In the book-definition picker, pressing Help, either by clicking it or with Escape, should show the help or the "ヘルプファイル(BookDef.chm)が見つかりません。" message and leave the picker open. The user should then be able to choose a book and press OK, and the import should go ahead. Today Help acts as the form's cancel button, so the picker can close as cancelled. The existing test only checks that Cancel works after Help.

cmdHelp is the form's CancelButton, so it carries DialogResult Cancel. A click or Escape on it would close the picker as cancelled. The handler tries to undo this at the end by setting Me.DialogResult back to None after calling Help.ShowHelp. That only works if the handler reaches that line; whether it does on the missing-file path still needs a look. I'd rather fix this once, at setup: set cmdHelp.DialogResult to None in the constructor next to the help-provider settings, and drop the reset in the handler. Then the button never carries a closing result, whatever path the handler takes. Escape still runs cmdHelp's click as CancelButton, and the help is shown while the picker stays open.

The current test clicks Help and then Cancel, and expects Xls.Cancel to be true. That passes whether or not the picker survived the Help press, so it proves little. The test should click Help on the first call. On a later call it should pick a real definition with the existing Picker helper ("902", "0009") and confirm with OK. It then asserts that the missing-help message is still the only message, that Cancel is false, and that the import wrote rows, expecting {"4/1/1/1|"} from Names(). Choosing a definition probably writes to the settings file, so I save msSetting first and restore it in a Finally, as other picker tests here do.